Model objects that carry unknown JSON fields never compare as equal unless they share the very same extra-data instance. Two objects deserialized from identical JSON come out unequal and usually hash differently. Equality and hashing should go by the content of the extra data, so that dictionaries, sets and tests behave as expected.

Today `Equals` calls `base.Equals` and then requires `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. `GetHashCode` folds in `AdditionalProperties.GetHashCode()`, which is probably reference-based too. The comment even admits that both stores must match by reference. So any two separately deserialized instances with extra fields differ. I will compare `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. Both work on the backing token, so I don't have to write my own dictionary comparison. Equality and hashing then agree on structural content.

Edge cases: if both sides are null, DeepEquals is true. If only one side is null, it is false. The hash stays guarded by `AdditionalProperties != null`, and I'll check that this guard matches when `_jsonExtensionData` is null. The same edit goes into every model in the namespace. I still need to look at the base class's equality so `base.Equals` also compares by content. Tests should check that two objects built from the same JSON with an unknown property are equal and hash the same, and that different extra values make them unequal.